The form's shared timing field is called `s`, a single letter that says nothing about what it holds. The field is a Stopwatch, and it is read and reset from many handlers spread over several partial-class files, so those call sites are hard to search and hard to follow. It should be renamed to something that says what it is. Timing behaviour must stay exactly the same.

The form class keeps one Stopwatch in a field named `s`. The constructor creates it. The finally block in the conversion path stops it, and the reset routine resets it. The progress handler prints its ElapsedMilliseconds in the "WORKING" line. Several click handlers start it, either plainly or only if it is not already running. One handler restarts it. The status grid records its elapsed time, and the list-to-IN-statement path resets it if it is running and then starts it to time that one call. Searching for `s` in this code finds almost everything, which makes these timing paths hard to trace. I'm renaming the field to `stopwatch`, since that is what it is and the name reads clearly at each call site.

This is a pure rename. Every use has to change together, in this file, in the partial file that declares and initialises the field, and in the other partial holding the grid and list handlers. Otherwise the build breaks. I'll keep each guard and call exactly as it is: the IsRunning checks, the bare Start in the unlimited-columns handler, Restart, Reset, and the integer division by 1000. None of the timing behaviour should shift. I still need to check for any local or parameter named `stopwatch` that could shadow the field. No new test is needed beyond a clean build and the existing timing output looking unchanged.